The document-number validation code is hard to read. Every document-kind comparison casts its integer literal to long, for example comparing AsInt with (long)5 or (long)21, and the temporary used for the digit check is set to (long)0. The casts add noise to a condition that is already long and nested, and they make the mask rules harder to review. The wanted outcome is plain integer literals in these checks, with exactly the same validation results and error messages for every document kind.

Today the block under eVidDok.Field checks document kinds with literals that are each cast to long. The length-equals-mask rule applies to kinds below 5 other than 3 and 1, and to kinds 21, 22, 9 and 27. Kind 1 gets its own trimmed-length checks, with limits of 2 and 11. Kind 21 needs the text, with spaces removed, to parse into a long through long.TryParse. The casts do nothing here. If AsInt is an int or a long, a plain literal converts to the same value, so each comparison gives the same result. That is why I drop them and leave the operators, parentheses and branch order exactly as they are. Rewriting the big condition more cleanly is tempting, but it would risk changing which kinds it matches.

I still need to look at what type AsInt really is. If it is a custom type with overloaded comparison operators, or has implicit conversions, then removing the casts could pick a different overload, and I have to confirm that it can't. The local tmp stays declared as long. Only its initialiser changes, to 0, which still converts implicitly. The out argument to TryParse is unchanged. Only this file changes, though the same literal style may appear in similar validation code or in whatever produces it, and I should keep them consistent.

A test should confirm that behaviour is the same for each branch. Kinds 2, 4, 21, 22, 9 and 27 with a text shorter than the mask fail with the mask message. Kind 3 and kinds of 5 or more outside that list skip the rule. Kind 1 fails below 2 trimmed characters with the "not filled" message and below 11 with the mask message. Kind 21 fails on non-digit text and passes on digits separated by spaces.